In the game session view, deleting a control row after the session has been created crashes when the row has no assigned client or no assigned player. Assigning player data to rows also crashes when a pc in the controls has no matching entry in the player dictionary. Rows without a client or player should delete cleanly, and missing player entries should be tolerated, so the launcher stops throwing during session setup and teardown.

Right now DeleteControls, once _hasSessionBeenCreated is true, dereferences both controls.AssignedClientData.Client and controls.AssignedPlayerData.Player to call _parentView.ClientDeleted. The comment says both must be set, but nothing guarantees it, and a row that never got a client or player throws a NullReferenceException. The player-assignment loop does the same thing in another form. Inside the write lock it walks _controlsByPc.Keys and indexes playersByPC[pc] directly, so any pc missing from playersByPC throws KeyNotFoundException, as the existing comment admits.

My fix for deletion is to notify the parent only when AssignedClientData is non-null, because a row with no client has nothing to report. I'll pass AssignedPlayerData?.Player so the player can be null, and I'll rewrite the comment to say so. ClientDeleted probably needs a look to confirm it accepts a null player. For the loop I'll use TryGetValue and skip the pc with continue. I'm not stopping the loop, because later pcs may still have entries. The skip comes before playerIndex++, so playerIndex counts only rows that actually received data, and the playersByPC.Count bound still holds. Tests should cover three cases: deleting a clientless row after session creation with no parent call, deleting a row with a client but no player so ClientDeleted gets null, and assigning when one pc is missing from playersByPC, where the other rows still get their data.